The zig-zag box course item still refers to the direction as `DIR.Right`, but the direction enum probably now spells its members in upper case (`DIR.RIGHT`). Code that names a member the enum lacks will not compile. The box item should use the current spelling, and right-hand and left-hand boxes should keep building and turning exactly as they do now.

GMZigZagCourseBox compares `direction` against `DIR.Right` in three places. The constructor uses it to pick `horizontal`, Vector3.right or Vector3.left. BuildItem uses it to pick the sign of the π/4 half-angle for the 90° Y rotation, and again to choose `prevPlayerDir`. The enum member is probably `RIGHT` now, so each of these comparisons names a member that no longer exists. I'll still confirm that in the enum's definition before relying on it.

The fix is to spell the member `DIR.RIGHT` at all three sites and change nothing else. Every check takes the "right" branch on equality and falls through to left otherwise, so no left-hand spelling needs touching. Adding an alias or a conversion helper would only hide the mismatch. Other zig-zag course items and anything else that names a mixed-case DIR member probably need the same rename, so I'll search the project for them. A test should confirm the project compiles. It should also confirm that a box built with RIGHT gets Vector3.right for `horizontal` and a positive rotation angle, and that a left box still gets Vector3.left and a negative angle.